On the generated Venus protocol contracts, setting any optional field's ...Specified flag to true on a fresh message, such as sexSpecified or ageSpecified on the profile contract, throws instead of marking the field present. This breaks code and serializers that use the flag to force a field onto the wire, for example sending an explicit zero. Setting the flag to true should make an absent field present with its type's default value, and must not change a value already there. Setting it to false should still clear the field so it is not serialized.

Each optional scalar in these contracts is kept in a nullable backing field such as _sex, _country or _age, all int?. Its ...Specified property reports presence as `_x != null`. The setter only acts when the requested state differs from the current one: false on a present field stores null, and true on an absent field assigns from the public property, this.sex, this.country and so on. A comment elsewhere in the same namespace says that this read goes through the empty nullable and throws. So the one case the true branch exists for, turning on an absent field, always fails. The only working way to mark a field present is to assign the value through its setter.

The cause is that the setter reads through the public getter. I will change the true branch to take `this._x.GetValueOrDefault()` from the backing field. When the branch runs, `_x` is null, so this gives 0 for int and uint, 0 for ulong and 0f for float, with no exception. I could instead relax the public getters to return a default when empty, but that would change what every caller reads from an unset field, which is a wider change than this bug needs. Reading the backing field keeps the fix inside the ...Specified setters. The guard `value == (_x == null)` stays as it is.

The edge cases follow from that guard. Setting true when the field already holds a value skips the assignment, so a stored 5 stays 5. Setting false on an absent field does nothing, and setting false on a present field still stores null. The nullable cast on the false branch, (int?)null, (uint?)null, (ulong?)null or (float?)null, stays matched to each field's type.

The same pattern appears in every contract in the namespace, not just this profile message. I will apply the fix to all of them: sex, country, province, city, job, height, blood_type, age and constellation here, and also flower_num, feeds_id, comment_id, time, article_id, author_inner_id, req_comment_num, req_flower_num, tag_type, start_time, end_time, inner_id, lock_status, value and distance. The comments that describe the throw, such as the one on inner_idSpecified and the one on feeds_idSpecified that tells callers to assign the value instead, need rewriting to say that setting true on an absent field makes it present with a zero value.

A test should build a new instance and set sexSpecified to true, then check that nothing throws, that sexSpecified reads true, that sex reads 0, and that the serialized message carries the field with value 0. It should also pin down that setting the flag true again after assigning 5 leaves 5, and that setting it false drops the field from the output. One float case, distanceSpecified, and one ulong case, feeds_idSpecified, would cover the other backing types.